The Huntress laser Cyclone tweaks in BrareVex need to build and hook cleanly against the Harmony library the project uses. Right now the three places that attach the Cyclone patches (the general prefix/postfix hook, the OnEnter postfix, and the OnHitAuthority prefix/postfix) call the patch API in a form that version does not seem to offer. The result is that the Cyclone behaviour changes cannot be counted on to apply.

In HuntressLaserCycloneFlight, each hook builds its HarmonyMethod objects and then calls harmony.Patch with six positional arguments: original, prefix, postfix, and three trailing nulls. The Harmony that the project references probably takes five at most: original, prefix, postfix, transpiler and finalizer. A sixth slot that only some forks add has nothing to bind to. That likely breaks compilation, or fails at load with a missing-method error, so the "补丁已挂载：Cyclone…" messages never appear. Each call sits inside a try block that logs failures. An overload mismatch may not surface there cleanly, though, and I should check how it actually shows up.

The simplest fix is to drop the last null from all three calls. That leaves original, prefix, postfix, transpiler = null and finalizer = null, which matches the five-parameter signature. The new SparkleCommandoTweaks patchers use named prefix: and postfix: arguments, and that style would also avoid counting positions. But here I only want to remove the extra argument and leave the surrounding logging and try/catch alone. None of these patches needs a transpiler or finalizer, so nothing is lost. To verify, the project should build against the referenced Harmony, and at startup all three mount messages should be logged, with no error from the catch blocks.